In the report deletion code, the local variable holding the formatted localization key is named `flp`, which tells the reader nothing. The same goes for cryptic locals elsewhere in the data access layer. The names should say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the report repository's delete routine, `String.Format` builds a string from a resource entry and the report id. That string goes to `GetLocalizer().Localize` three times, once each for `ReportName`, `ReportGroupName` and `ReportDescription`. The comment above it says this string picks out which localized texts are removed. Because it identifies the parent whose localizations are affected, I'll rename it `parentName`. I'll leave the resource lookup alone: the key stays an opaque number and I won't try to read its contents. The local is only used inside this method, so the three `Localize` calls are the only places to update. The parameter array and the delete statements that follow don't touch it.

Other data access classes have the same problem: `trunc`, `rr`, `__errorDocumentExists`, `nlist`/`ni`/`li`. I'll rename those in the same pass so the layer is consistent. This is a rename only, so no new test is needed. The existing delete tests, if any, should still pass once the project compiles.